The code that pulls the __VIEWSTATE value out of a fetched page is hard to follow. Its variables and comments talk about a "link element" and a `tmp` string, but what it actually finds is the tag holding the __VIEWSTATE field and its value attribute. Anyone maintaining this scraping logic is misled about what it does. I want the names and comments to describe what the code really handles, so it is easier to read and safer to change later. The extracted viewstate and the success result must stay exactly the same.

The code finds the first occurrence of "__VIEWSTATE" in `data`. From that position it walks backwards to the nearest '<' and forwards to the nearest '>', and takes that span as a substring. It then finds "value" in that substring, skips spaces, '=' and quote characters, and reads up to the next quote. The result goes into `viewstate` and `success` is set to true. Nothing in this involves a link. The names `startLinkInd` and `endLinkInd` and the "link element" comments were probably carried over from similar code that parses link tags, and `tmp` says nothing about what the string holds. Because of this, a reader has to check the whole block to work out that it deals with the viewstate field's tag.

I'm keeping this to renames only: `startTagInd`, `endTagInd`, `tag`, and comments that say "tag". I could restructure the block at the same time, for example by moving the tag and attribute scanning into a helper or switching to a regex, but that would mix a behaviour change into what should be a clarity change. It would also make any change in extraction harder to spot. The loop conditions, the characters skipped around "value", and the substring arithmetic all stay as they are. The loop bounds near the start and end of `data` are worth a separate look later, but not here. The `startTagInd` and `endTagInd` variables are reused after the tag is cut out, to hold offsets within `tag`, the same way the old names were reused. I'll keep that reuse rather than add new variables, so the logic lines up with what was there before.

No other code should depend on these local names. A test should confirm that, for sample pages where __VIEWSTATE carries a value in double quotes and in single quotes, `viewstate` and `success` come out the same as before.